The code behind the books grid view, and a few model classes around it, is full of casts that do nothing. Examples are `((FCommon)flib.Common)`, `c.SortMemberPath as string`, `(string)sys.IntToDate(...)`, `(FCommonItem)fitem.item` and `(object)(value)` passed to the setting store. They make simple calls hard to read, and they hint at type uncertainty that isn't there. Comments also start describing failures that can't happen. I'd like these spots to read plainly while behaving exactly as they do now: sorting, column settings, fit toggling, inp generation and the id-range copy into the mark folder.

Right now the view code casts `flib.Common` to `FCommon` before every `changeFit` and `PriorityChanged` call, and once as a fully qualified `LParser.Model.FCommon` in `makeInp`. Elsewhere in the same file, such as the mark id copy, it uses `flib.Common.mark` and `flib.Common.filter` with no cast at all. That only compiles if `Common` is already declared as something that has those members. So `Common` is probably typed as `FCommon`, and the cast is noise. The same reasoning covers `SortMemberPath`. It is a string property on a DataGrid column, so both `as string` when saving and restoring column settings and `(string)e.Column.SortMemberPath` in the sorting handler are identity conversions.

The id-range copy is the one place where dropping a cast touches a comment. The comment says a "different filter type" is one of the failures the empty catch swallows. If `filter.bookidFilter` is declared as `BookidFilter`, which I believe it is because `From` and `To` must resolve without the cast, no other type can reach that line. An `InvalidCastException` can't happen there. I'll cut the comment down to the null case, which still throws a NullReferenceException into the catch and leaves `id1`/`id2` untouched. The try/catch itself stays. If `From`/`To` are nullable and null, `ToString()` gives an empty string rather than throwing, and that is unchanged too.

The model files carry the same pattern. `sys.IntToDate` already returns a string, so `(string)` around it before `Replace`/`Substring` goes. In the folder-name code the `Substring(0, 7)` behaviour is unchanged, including its throw on short strings. `fitem.item` is probably already typed `FCommonItem`, so the casts before `INSNO` and `currentOutputInp` are redundant. The `getStr` results get the same treatment.

I'd rather remove these by hand than leave them, and I won't add helper accessors. The declared types already give the right static type, so every spot gets shorter rather than moving the noise somewhere else. A cast that actually narrows would be a different story, and I'll keep any I find.

The one spot that needs care is `setting.Set`. Code that currently passes `(object)(int)value` or `(object)(value)` will pass an `int` or a `string` directly. If `Set` only has an `object` overload, boxing happens implicitly and nothing changes. If it also has typed overloads such as `Set(string, string)` or `Set(string, int)`, overload resolution will now pick those, and they might store or format the value differently. I still need to look at `Set`'s signatures before treating this as purely cosmetic. The same goes for `changeFit`'s overloads with and without the bool. The receiver type doesn't change, so resolution there should be identical.

To test it, the project must build cleanly, and a round-trip check should show identical behaviour. Column widths and order saved and restored by `SortMemberPath`. Clicking a header toggles ascending and descending with `BookId` as the secondary key. Space, Insert and Delete drive `changeFit` with the same arguments. The checkbox and priority dialog still refresh the grid. `makeInp` picks the same inp version and mode for each parameter value. The mark ids copy the filter range and stay untouched when the filter is null. For the setting store, a test should confirm that `State`, `prefix`, `id1` and the suffix keys read back the same values they were written with.